Updating a permission-to-role link does not work. Both the field-by-field update and the update that takes a model object pass the row's id to the database twice under the same name, so the statement probably fails before anything is saved. The permission tree's update methods have the same fault. Both updates should save the new PermissionsID and RoleID for the given Permissions_RoleID.

Both update methods in this data-access class build a SqlParameter array that declares @Permissions_RoleID twice, at index 0 and index 1. Both entries get the same id, and @PermissionsID and @RoleID sit at indexes 2 and 3. The SQL text uses @Permissions_RoleID once, in the where clause. Sending two parameters with one name probably makes SQL Server reject the batch because the variable is declared twice. That would explain why these updates never take effect. I am dropping the extra entry rather than renaming it, since nothing in the statement refers to a second id. The rest of the array then moves down by one, so PermissionsID and RoleID must be assigned to indexes 1 and 2. If I leave the old index 3, it runs off the end of the array. The scalar overload and the model overload, probably Update and UpdatePart, need the same change.

The Permissions class has the same duplicated @PermissionsID in both its update methods and gets the same fix. Other generated DAL classes may repeat the pattern and still need a look. A test should create a role link, change its RoleID through both overloads and read it back. It should also do this for a permission's ParentID, pPath, pLevel, name and LogoRights, so the shifted indexes are checked field by field.